The communities panel and nearby UI code compare game mode and operation mode against bare numbers like 1 and 2, and use vague local names such as `script`. Readers have to know what each number means, and the values can silently drift between files. I want these checks to read as named modes and the locals to have clear names, with no change in behaviour.

Right now `OnOperationModeChanged` returns early unless `DataBinder.Instance.gameMode != 1` is false, meaning it only acts in stage mode. It then hides resident previews on every `CommunityIcon` when the new value is 2 (stream operation). When the old value was 2, it runs the other branch. The two handlers above it fetch the child icon into a local named `script` and call `UpdateLockStateView`/`UpdateGatesView` or `UpdateState`. Nothing is broken. The cost is readability and consistency: the same mode numbers appear across `CommunityIcon`, `ObstaclePreviewItem`, `ObstacleStorePanel` and `ChooseStagePanel`. A shared `Constant` class already holds things like `COMMUNITY_COLORS`, so that is where named values belong, rather than a local enum or private consts in each panel.

I'll compare against `Constant.GAME_MODE_STAGE` and `Constant.OPERATION_MODE_STREAM`, and rename `script` to `communityIcon`. The constants have to keep exactly the values 1 and 2, or the comparisons flip. I should check how they are declared so they fit both `int` fields and possible `switch` cases. The other files get the same treatment at the same time. A test should confirm that stage mode with operation mode 2 still hides previews, that switching away from 2 restores them, and that non-stage mode is untouched.